The clock times in the playlist view are wrong. The first track shows the playlist start time plus its own length, when it should show the start time itself. Every later track is pushed late by that same amount, so the whole schedule is misleading.

The loop walks each row and works out IndexLast, the row before IndexCur. It then adds that row's seconds from column 7 to Rolling, and column 0 gets _PlaylistStartTime plus Rolling. For the first row there is no predecessor, so IndexLast stays 0 and the code reads row 0's own seconds. That puts the first row's own duration into Rolling at once. Because Rolling only accumulates, every row after it carries the same extra offset.

The smallest fix is to read the previous row's seconds only when IndexCur is greater than 0. I prefer that to clamping IndexLast to some other value. On the first pass, SecondsLast then keeps whatever it held before the loop, so I still need to check that it is declared or reset to 0 there, and that Rolling starts at 0. Later passes always assign SecondsLast, so no stale value carries over. An empty list never enters this code.

Column 8 is built from Rolling too, so it probably shifts by the same amount. Its consumers need a look. A test should load rows with known durations and check two things: the first row shows exactly _PlaylistStartTime, and the second shows the start plus the first row's seconds.